The web controllers no longer build against the updated Cold service library. The connection object's provider member is now spelled differently, and a few related service calls and enum values have changed too. The controllers need to be brought in line so the project compiles again and keeps choosing the right database provider for grid columns and file generation.

The controller reads the provider from the selected Cold connection in two places. When it loads the nullify grid columns it passes coldConnection.ProviderKind to ColdHelper.LoadNullifyGridColumns. When it builds the file-generator service it clones the connection, swaps in the file generator's connection string, and overwrites ProviderKind with the configured provider. The connection VO now exposes this member as providerKind, so both spots fail to compile. The fix is a straight rename of the member access. The values being read and assigned stay exactly the same, so behaviour should not change.

A sibling controller builds the file-generator service the same way and needs the same rename. Other call sites are affected by the same library update: FindEventsByOid now takes coldConnection.Tablename, and the ManifestationDocumentFilter members are now With and Without. I should also search for any remaining ProviderKind references. The test to rely on is that the project builds and that the file-generator service still gets the configured provider.